This page builds its CopyDeleteSchedulePanel and ScheduleValidation user controls by constructing their ASP-namespace classes directly. That ties the page's compilation to those exact classes being present in the same build. When the controls under ~/Controls compile on their own, the page can no longer find them, so it fails to build or load. The page should instead obtain each control from its .ascx location and work with it through its Vallanor.Controls code-behind type. It should still render both controls with the same IDs, at the same places in the markup.

Right now __BuildControlCopyDeleteSchedulePanel and __BuildControlScheduleValidation each create their control with a plain constructor call on global::ASP.controls_copydeleteschedulecontrol_ascx and global::ASP.controls_schedulevalidationcontrol_ascx. The result is stored in this.CopyDeleteSchedulePanel or this.ScheduleValidation, and then InitializeAsUserControl is called and the ID is set. The tree-building methods declare their locals __ctrl1 and __ctrl3 with those same ASP types before handing them to AddParsedSubObject. The page therefore has a hard compile-time reference to the markup-derived class of each control. That reference breaks whenever the controls are not compiled into the same unit as the page.

My fix is to have each builder call BuildManager.CreateInstanceFromVirtualPath. It gets "~/Controls/CopyDeleteScheduleControl.ascx" and "~/Controls/ScheduleValidationControl.ascx" respectively, with the matching Vallanor.Controls type, and the result is cast to that type. The return types and the __ctrl1 and __ctrl3 locals change to Vallanor.Controls.CopyDeleteScheduleControl and Vallanor.Controls.ScheduleValidationControl. I could instead keep calling the ASP constructors and try to force everything into one compilation unit. That is exactly the coupling that breaks, though. Typing against the code-behind class while loading by path keeps the page independent of how the .ascx itself is compiled. InitializeAsUserControl, the ID assignment and the literal text around each control stay as they are.

There are some edge cases. The cast works only if the class compiled from each .ascx derives from the named Vallanor.Controls type, so each control's Inherits declaration is worth confirming. The virtual paths must match the real file locations under ~/Controls. The CopyDeleteSchedulePanel and ScheduleValidation fields are probably declared elsewhere in this class. They need to be typed as the code-behind classes, or as something those classes derive from, or the assignments will not compile. I still need to check that.

Elsewhere, the factory methods Create_ASP_controls_copydeleteschedulecontrol_ascx and Create_ASP_controls_schedulevalidationcontrol_ascx change the same way. Other pages that build EmployeeListControl, BasicDetailsControl and OrganizationControl move to the same approach. A test should load this page and check three things. Both controls should be created as instances of their Vallanor.Controls types. They should carry the IDs "CopyDeleteSchedulePanel" and "ScheduleValidation". Each should sit where the surrounding literal markup puts it, so the table cells still form valid HTML around the validation control.